The new-version notice test leaves the shared client believing the notice's version ("1.1.0") is installed. Later tests in the shared game collection, such as the settings check for "already newest version", then run against the wrong version. The test should leave the client's installed version as it found it.

Right now NewVersionNoticeThenLaterContinuesToTheLobby logs out and sets m_game.Server.NewVersion to "1.1.0" with some notes. It then walks through the notice, clicks goLeftBtn and waits for the Lobby. While the notice runs, the client probably writes that version into GlobalUpdateInfo's user info, and it keeps that value until it restarts. Every test in the "game" collection shares one client, so any later test that checks the version sees "1.1.0" instead of the installed one. The settings test that taps goVersionUpdate and expects the AlreadyNewrstVersion tip is one of them.

Restarting the client would cost too much. Resetting the server side alone would not help, because the stale value lives in the client. So at the start I read GetUpdateUserInfo() and save its updateType and Version. After the Lobby shows, I fetch the info again and write both saved values back. A failed assert before the end would skip the restore. That is acceptable, because the failure is already reported. The real check is the later version tip test, which should pass no matter what order the tests run in.